When a photo is loaded for analysis, no face detection runs. The crown and hairline levels are computed from whatever eyes level the analysis data already holds. Detection flags, eye centres, chin and hair-top levels, face width, face centre and the front-view rotation angle are never filled in. The detected main rotation is not recorded either. The analysis should detect the face and features, honouring the chosen rotate-detection mode, and store those results. It should derive the measurements from the detected eyes. When the face or either eye is not found, it should leave the eyes for manual placement.

Right now the code wraps the source image in a SELVEMEX42 and calls Icao8 straight away, passing ad.EyesLevel as the reference line. Nothing on this path sets EyesLevel, so the crown and hairline values are probably computed from a default or stale value. The wrapper is also never disposed. With DoFaceDetection and FaceDetectResult now doing real work, I can call b42.Detect with the caller's rotateDetection and use the result.

I copy the raw detection facts into ad unconditionally. That covers the rotation, the face, left eye, right eye, nose and mouth IsDetected flags, and the eye centres taken from the eye rect centres. DetectedMainRotation becomes (int)fd.DetectedRotation * 90. That assumes the RotateType values count quarter turns, which still needs a look. Everything derived from the eyes goes inside a check on fd.IsGoodDetected, which requires the face and both eyes. That covers EyesLevel as the mean of the two eye centre Y values, ChinLevel, HairTopLevel, FaceWidth, and the front-view centre and angle from FaceDetection.CalcFaceCenterForFrontView and CalcRotateAngle. Icao8 moves inside that check too, so the crown and hairline levels always use a detected eyes level. I also considered gating on AllFeaturesDetected, but a missing nose or mouth should not stop the eye-based measurements. After that I dispose b42, before the photo size is saved.

A test should load a frontal portrait and check a few things. The face and eye flags should be set, EyesLevel should lie between the two eye centres, and the crown levels should sit above EyesLevel. A second test should use an image with no face. There the eye-derived fields and crown levels should stay untouched, but the flags should still be recorded. A rotated image under a non-disabled mode should report a nonzero DetectedMainRotation.